The generic request method on the API client is named SendRequest2. The "2" suffix says nothing about what the method does and reads like a leftover, so callers wanting typed results must guess. It should have a clear name, and existing callers should keep working.

Today the client's typed send method is called SendRequest2<T>. It posts an ApiRequest and returns a TypedServiceResult<T>. Its doc comment says a body that fails to parse throws from the method rather than being captured in the result, and an empty body leaves Result null. The numeric suffix carries no meaning. The only caller I need to touch is the GetLatestVersion lookup, which builds a request to PublishedClientVersionShell/GetLatestVersion with a modelType query parameter and calls SendRequest2<PublishedClientVersionDto>.

I will rename the method to SendRequest<T> and leave its body and contract alone. Before renaming, I need to check whether the client already has a SendRequest overload. If one exists, the generic arity and parameter types have to keep the calls apart without ambiguity. Then I update the GetLatestVersion call and search the solution for any other SendRequest2 callers. I also need to check for reflection or string-based lookups of the old name. Behaviour should not change, so existing tests only need the new name. A test should still confirm that parse failures throw and that an empty body gives a null Result.